The launcher's own package identity ("SoldeTo-MidgardPlus") and Jotunn's ("ValheimModding-Jotunn") are typed out as raw strings in several places, so a rename or typo could quietly make the launcher report conflicts on itself or install a package it manages. There is also a stray doc comment in Compatibility. Both should be tidied.

Right now `FindOverlaps` skips the launcher's own files by comparing `mod.FullName` against the literal "SoldeTo-MidgardPlus", ignoring case, or `mod.Name` against "MidgardPlus". `OtherModInstaller` repeats the same literal and adds "ValheimModding-Jotunn" when it refuses managed packages. Nothing ties these copies together. If one is edited and another is missed, the self-check and the installer guard drift apart. I'll define both full names once and reference them from both places. `Compatibility` is the right home because it already describes which packages the launcher manages (Jotunn, BepInEx, MidgardPlus). The short-name checks against "MidgardPlus" and the "BepInExPack" prefix stay as they are. So do the OrdinalIgnoreCase comparisons.

There is also a `<summary>` about "one step-aside trigger" sitting just before another summary block, with no member between them. It documents nothing, so I'll drop it. Tests should pin down two things. `FindOverlaps` must return empty for "SoldeTo-MidgardPlus" in any casing. The installer's name check must still reject both full names.